After the temporal container rolls back to an earlier frame, it claims to still hold older frames that were overwritten long ago. Reading one of them silently returns the data of a different, newer frame instead of failing. Rollback-heavy game logic, such as the new Skidstar mode, needs reads after a rewind to return the right frame or fail clearly. The error message should report the range of frames really kept.

The indexer in CircularArray works out which frames are kept from `count` alone. A frame counts as valid when its index is at least `count - items.Length` and below `count`. That holds while frames are only pushed. RemoveItemsFromEnd lowers `count`, though, and the lower bound drops with it. Frames whose slots were already overwritten by newer pushes then pass the check again, and `items[index % items.Length]` hands back whatever later frame now sits in that slot. The message has the same flaw, since it builds its range from `count - items.Length`.

I want a separate `dropped` mark for the oldest frame still kept. Add raises it to `count - items.Length` when that is higher. A rollback only clamps it down to `count` when the rollback reaches below it, and never lowers it otherwise, because a rewind cannot bring back overwritten slots. The check and the message then both use `startingFrame + dropped`. A test should fill past capacity, roll back part of the way, and assert that reading an overwritten frame throws. It should also check that frames still kept return their own data, including after pushing again.